When a log file is imported, the file record and the stats event row written for its last parsed line do not record which registered server the file came from. Both should carry that server's id, so that imported files and their last-line rows can be traced back to their source server.

Right now, when a new file name comes up, the code fills prevFile with the file name, an empty description and zeroed counters, and that includes SkippedCount. After that, if _rec is set, it builds the stats row from the file's last parsed line: the computer name and time come from the record, while EventTypeCode, EventIdCode and CategoryCode are all fixed at zero. Neither of these rows holds the serverID that is already available in this scope, so nothing ties these rows to the server they came from.

Adding new columns would be cleaner, but it would mean schema changes that reach past this file. Instead I'm storing serverID in two fields that are always zero for these rows anyway: prevFile.SkippedCount and stats.EventTypeCode. The other codes, payload and signature stay at zero. I'll update the comment so the stats row is described correctly. The tradeoff is that anything reading SkippedCount as a real count, or EventTypeCode as a real type, will now get a server id for these rows. Those consumers probably need a look. A test should check that both fields equal the serverID that was passed in, and that the other codes stay at zero.